Every time the fail-feedback popup opens, it tears down and rebuilds its whole tip list, including every tip item and indicator dot. That is wasted work on each failure and the popup visibly rebuilds itself. The list should be built only the first time the popup opens. Later openings should reuse it and start on a randomly chosen tip, so players see some variety.

Right now `Activate` always calls `Init_FeedBack_List`. That calls `ClearGameTipList`, which destroys every clone in `rounds` and every `Feedback_Item` child of `item_grid` except the template `item`. Then it fetches `Global_GameTipTable.GetAllFeedBack()` and instantiates everything again. The tip table presumably does not change between openings, so this churn buys nothing. My plan is to make `Activate` check `tipFeedback.Count`. When it is zero, it builds the list as before. Otherwise it calls `SetFeedback` with `UnityEngine.Random.Range(0, tipFeedback.Count)`. The int overload excludes the upper bound, so the index always stays in range.

Since the list is built only while it is empty, `ClearGameTipList` never runs with clones present. I can reduce it to clearing the two lists and drop the destroy loops and the comment about earlier calls. One edge case: if the table returns no feedback, the count stays zero and the build runs on every opening. That creates nothing, so it is harmless. I also want to drop the explicit `SetActive(true)` on each cloned round. That only works if the `sprite_round` template is already active or something like `SetFeedback` handles the dots' visibility, so I still need to check that before relying on it. A test should open the popup twice. It should confirm that the child counts of `item_grid` and `round_grid` do not grow and that the selected tip index stays within the list.